A step-1 flower held in the hand shows its base sprite in the item slot, but its coloured layer never matches its variant. The tint lookup compares the id against the step-2 flower ids, so a yellow, red, green, blue or white step-1 flower falls through every check and its layer 1 keeps whatever colour it had before. The gameplay screen now redraws the held-item slot each time the player holds something else, so this wrong colour shows plainly. Each step-1 flower variant should show its own colour, the same way step-2 flowers do.

Flower__Step_1 loads the step-1 sprite with two layers and tints all of it white. It then tints layer 1 through a chain of checks, and every check compares Id against _Dressing._id.handheld.flower.step_2 ids. This method is meant for step-1 ids, so none of those checks can match one. Layer 1 therefore keeps the white from the general _Sprite_Color call, or whatever colour it had before, and is never the variant's colour. This looks like the step-2 body was copied into this method and only the sprite name was changed.

The smallest fix is to compare against the step_1 ids and keep the same palette choice for each: yellow, red, _green.b._3, _blue.a._3 and white. That keeps the two flower stages looking alike. I could share one helper between both methods and pass in the id set, but the step_1 and step_2 groups are probably separate types, and the other handheld methods in this class are written out inline. Renaming the ids fits the file better. I'll also add a short summary comment that says it mirrors the step-2 flower, so the link between them is clear.

This matters more now because UI__Item_Slot._Update calls handheld.Set whenever the player's handheld dressing id changes. Because of that, slot reuse after a step-2 flower would carry its leftover colour onto a step-1 flower. A test should hold each step-1 flower variant and check that layer 1 gets the matching palette colour and layer 0 stays white. It should also swap from a step-2 blue flower to a step-1 red one and check that the blue does not remain.